Converting a time span into a duration measured in days fails in DurationControl. It throws a NotSupportedException, even though hours, weeks, months and years all convert. Days should convert the same way, so a span can be shown or stored in days without error.

The conversion switch in DurationControl turns a TimeSpan into a Duration for the chosen DurationUnit. Hours use TotalHours. Weeks, months and years come from day counts: months use a fixed 31 days and years a fixed 365. Any unit without a case falls to the default branch, which throws NotSupportedException with a localized message and the unit name. The comment there names days as an example of this, so days are simply missing. They are not blocked on purpose.

The fix I want is a direct Day case that returns TotalDays as a float, in the same way as the Hour case. Deriving it from the week math would be roundabout. I also need to take days out of the comment on the default branch so it stays accurate. A test should check that 36 hours becomes 1.5 days, that zero stays zero, and that units that are still unhandled keep throwing.